The garden tests cover only the happy path of opening your own garden, visiting, and watering. Several flows have no test at all. There is nothing for a generic garden fetch failure, which should show its error popup and return to Title. The animal list has no coverage: its first-time help, visiting an animal, collecting its reward and getting a speech balloon. Water history has no coverage for its mutual and friend filters, help popup, profile thumbnail, back navigation or visit. I want these behaviours pinned by tests so that regressions in these screens are caught.

Right now GardenTests opens the player's own garden by logging in and tapping two footer buttons using long hierarchy paths spelled out in full: the Screen_Home menu's FooterMenu, MainButton0, then SubMenu0/SubButton1. The existing garden test checks the user name label and tree sprite. It checks that a blocked visit lands in Room with roomUserId set to 1001. A separate test checks water counts against the server store. Other outcomes of scene Garden are untested, and so are the animal list and most of the water history screen.

The new tests need the same footer navigation several times, so I'll pull the common prefix into a Footer constant. I'll also add a small OpenOwnGarden helper that logs in and opens the garden. The water history test needs MainButton1 and SubMenu1/SubButton3 from the same footer, so keeping the prefix separate from the helper lets it reuse the path without going through the garden. I'm not adding a general navigation layer, because the test file is the only consumer.

For the failure path, I'll extend the existing blocked-visit test instead of writing a new one, since it already ends in a state where scene Garden can be retried. Setting the fake server's Mode to "fail:garden/get" should make the request fail. I expect a popup showing "[error_code=1]". Dismissing it through OnFinishedFade and UIButton_OnClickOk should land on Title. That code should be whatever the fake server reports for an injected failure; I'll confirm when running it.

The animal list test opens BtnAnimal and checks a few things: the じむうさ entry with its relation label, a SpriteGift marker, and the PanelHelp widget that should appear on first open. Tapping BtnVisit on the list item should show that animal's garden with a ジェム×10 reward balloon. Closing the reward should leave one of three speech lines. The balloon text is probably chosen at random, so I'll match with an alternation instead of a fixed string. After the visit, the gift marker should be gone, and the server's npc_relations row for user 1001 and npc 000001 should have received_count 1. That pins the reward to a single grant. Going home and reopening the list must not show PanelHelp again, which covers the "first time only" rule. The waits here are generous (15) because visiting goes through scene loads.

For water history, I'll first add a friend pair 1001→1002 to the store so さくら (user 1002) is both a mutual waterer and a friend. Then I'll toggle the filters. With OnClickCheck enabled, 500 should disappear from grid0. With check off and OnClickCheckFriend on, it should reappear. The same mutual check applies to grid1. I'm inferring the item naming "500" from the existing test that calls WaterHistory/grid0/500. I'm unsure why enabling OnClickCheck alone hides さくら despite the mutual watering, so the exact filter semantics still need a look against the controller; I'll let the assertions confirm the intended behaviour. The help popup should mention the 50-entry limit.

The thumbnail should open ProfileAvatar with さくら's friend code SAKU1002. BackSean should return to Home. Reentering the scene and calling OnClickVisit on grid1 should reach Room with roomUserId 1002. Since the Room scene may not be in the build, this last assert could need the same fallback the blocked-visit test uses. I'll check that when running.